The UV-VIS basics panel flow in the test scene is only half built. Its tool models sit flat under one parent, with no panels, stands, centre targets, labels or model cameras. So the test of the flow can only check the controller's internal fields and a hard-coded beaker position. It never shows what a user sees: the right panel appears, the tool in focus moves forward while the previous one returns to its stand, the tool's label is hidden, and the tools can be turned by dragging. The scene should support that whole flow, and the test should check those visible outcomes.

Today AddUVBasicsFlow makes a ToolModelsObj and hangs the five tool models straight under it, each with only a MoveScaleEffect. It wires the fields by name and adds the previous and next buttons. There is no panel for any tool, no ToolModelControl, no centre target, no label and no tool camera. The test, TheBasicsPanelFlowWalksTheToolsOneAtATime, therefore asserts on m_CurLearningType and m_CurToolType. It compares the beaker's position with the literal focus vector, and it checks that the beaker returns to the rest position it had at start. That tests bookkeeping, not behaviour. Anything the flow does through the tool panels' own controls cannot be reached at all.

The scene table is getting a proper panels part. Each tool gets a stand, offset by the negative of its focus pose, and the model sits at local zero on that stand. Beside the model is a centre target that holds the focus pose at scale 1.5, plus a label listed in m_HideObj. Both the flow and ToolModelControl can then move a model to the same point. Two model cameras are also added, and the tool camera's controller starts disabled. Given that, I want the test to speak about what a user sees. The synopsis panel should still be active after pressing back on the first panel. Three presses of next should show m_ToolPanelObj and hide the UV model. The next press should bring up the digital pipet panel.

For the pipet step, I assert the following. The beaker goes back to local zero and scale one on its stand. The pipet's local position equals its centre object's local position, and its scale is 1.5. Its first hide object is inactive. Comparing against m_CenterObj rather than a literal vector keeps the test tied to the scene's layout, not to one tool's numbers. Going back to the beaker, the pipet's scale returns to one and the beaker's returns to 1.5. I get the models from the flow's fields, m_BeakerModelObj and m_DigitalPipetModelObj, instead of hierarchy paths, because the models now sit under stands and the old paths no longer fit.

The camera drag is the one tricky check. The tool camera's controller is probably enabled by ToolModelControl only once a tool is in focus, so I drag while the pipet is focused. I set the mouse position and step once so the controller has a starting point. Then I press the button, move 40 pixels right, step 120 frames and release. The first frame should turn about 4 × 0.85 degrees, and the turn then eases by a factor of 0.85 each frame. The total yaw should therefore come to the series sum, 4 × 0.85 / 0.15, checked to two decimals. I still need to confirm that the first-frame turn the controller applies matches that series.

The test gets a new name and a leading comment that describe bringing each tool into focus in turn. The old wording about walking the tools one at a time no longer fits what the test checks.